The registration form's code misspells "email" as "emial" throughout: the validation and send methods, the regex field, a local variable, and the shared dictionary of sent codes on SMail. Other names are clipped too ("Chang" for "Change", "Cleare" for "Clear"). In the code-check method, a variable that holds the typed code is named as if it held the email address. These names make the form harder to read and search, and they spread into tests that use the shared code store. The names should be spelled correctly, with no change to how the form behaves.

The registration form validates an email address with a regex held in strRegexEmial, checks the typed code in CheckedEmialCode, sends codes from SendEmialCode on a background thread, and builds them in GetEmialCode. Sent codes are kept in the static SMail.EmialCodes dictionary, keyed by the trimmed address. Smaller helpers carry clipped names: the ChangBtnEnable delegate with ChangEnable, ChangTimerEnabled, CleareText, and the field smial. None of this is a bug in behaviour, but the misspellings make searching for "email" miss most of the relevant code.

The most misleading spot is inside CheckedEmialCode. It reads txtRegisterEmailCode into a local called RegisterEmail, right after CheckedEmial used a local with the same name for the real address. A reader could easily think the code is compared against the address. I want that local named RegisterEmailCode. The method should keep looking up the stored code by txtRegisterEmail's trimmed text and comparing it with Equals, which is ordinal and case-sensitive.

I am treating this as a pure rename. The regex pattern, message strings, timer handling, Invoke calls and dictionary updates all stay the same. I am deliberately not renaming lblEmialMsg. It is a designer-generated control, so renaming it means editing the designer file as well, and I would rather keep this change to code I can check in one place. The Chinese region labels and the event handler names, such as txtRegisterEmail_Leave and button1_Click, also keep their names, because the designer wires those handlers up by name.

SMail.EmialCodes is a public static field, so renaming it to EmailCodes reaches beyond this form. The SMail class and its summary comment need the new name. The registration tests read and seed the dictionary directly, for example by setting a known code for an address and then typing a lower-case version of it, so those tests must move to SMail.EmailCodes or they will stop compiling. CheckedEmail, CheckedEmailCode, SendEmailCode, GetEmailCode and ClearText are public. Other forms or projects may call them, so I still need to search the whole solution for the old spellings before I finish.

The test helpers call form members through reflection by string name, as Ui.Call does with "button1_Click". A string reference to an old name like "CheckedEmial" would still compile and then fail only when the test runs. I will therefore search for the misspelled names inside string literals too, not just rely on the compiler. Comments that mention the old names, such as the button1_Click summary that refers to SendEmialCode and the FormClosing summary that refers to SMail.EmialCodes, should be updated so they still match the code.

The existing tests already cover the behaviour that matters, and they should pass unchanged apart from the dictionary name. The full flow sends a code, reads it back from the dictionary, enters it, and registers. The case-sensitivity test expects "ab12" to be rejected against a stored "AB12" with the "*邮箱验证码错误！" message. The dropped-connection test seeds a code and then breaks the database. I will also make sure a build of every project that references SMail succeeds, since that is where a missed reference would show up.